Several document classes size their property storage and declare their metadata property count with hard-coded literals or the last property constant instead of their MAX_VARS count. Adding a property can leave these out of step. I want each class to take both sizes from one count so they always agree.

In this subform class, the aVars array is allocated with RTCUSUBFORM_COLLAPSED slots, and MDORTCUSubform.SetNumProp is given the same constant. That works only while COLLAPSED happens to be the highest property index. If someone appends a property after it, both sizes silently stay too small, and SetProp with the new index falls outside the table. Keeping "the last constant" as the size means renaming the reference on every addition, which is exactly the step people forget. Using the class's MAX_VARS for both the allocation and SetNumProp makes one declaration govern both. The same pattern applies to the sibling classes that use literals like 12, 25, 27, 147 or 0, or ENUM_DESCRIPTION. I still need to confirm that MAX_VARS in this class currently equals RTCUSUBFORM_COLLAPSED, so that nothing shifts today.

The 1-based property indexes against an N-slot array are handled elsewhere, per the comments in sibling classes, so I leave that alone. Classes with no properties keep MAX_VARS at 0, so their behaviour is unchanged. A test should check, for each document type, that the aVars length, the metadata property count and MAX_VARS are equal. It should also check that SetProp with the highest property constant succeeds.